The origin and destination of vehicle OD movements are no longer plain integers, so the movement definitions dialog no longer builds. It uses them directly as indices into its 8 by 8 snapshot of which movements exist and its per-leg U-turn snapshot. It should compile again and record and compare the same snapshot entries as before, so that edits are detected exactly as they are today.

The dialog snapshots `Site.PossibleMovementVehicleODs` into `_oldMovVehODExists[Origin, Destination]`. For origin-equals-destination movements it also fills `_oldLegIsUTurnBeforeIntersections[Origin]`. Later it reads `_oldMovVehODExists[Origin, Destination]` to skip existing, unchanged movements and to decide what changed. Array indices must be integers, and `Origin` and `Destination` now have a non-integer type, probably an enum. Each of those indexings therefore breaks. The simplest repair is an explicit `(int)` cast at each index site. The arrays, their sizes and their meaning stay the same. The existing comment still requires leg numbers in 0..7, and the cast keeps the same numeric values, so the same cells are hit. I keep the `mvod.Origin == mvod.Destination` comparison as it is, since it compares the two values directly and needs no array index.

A related file compares these properties against the integer `Vehmov_origin` and `Vehmov_dest` and needs the same casts; other users of `Origin` and `Destination` probably do too and need a look. A test should confirm that a U-turn which does not exist still stores false. It should also confirm that removing an existing movement is still detected, with the snapshot indexed exactly as before.